When a MaterialCuttingVolumeApplier is destroyed or set up again, it stays subscribed to the cutting volumes list's change notifications. Stale handlers pile up and keep firing on dead objects. It should stop listening when re-setup or destroyed, so old subscriptions don't leak.

Right now Setup stores the material and the CrudeNotifyList of CuttingPlaneComponent, then adds UpdateCuttingVolumesState to ChangesOccured. Nothing ever removes that handler. If Setup runs a second time, the component ends up subscribed twice, or to two different lists, so updates run more than once. Once the MonoBehaviour is destroyed, the list still holds a delegate to it. UpdateCuttingVolumesState would then run against a destroyed component, and the component can't be garbage collected while the list lives.

In Setup I'll unsubscribe from the previously stored list, if there is one, before replacing the fields. I'll also add OnDestroy to unsubscribe from the current list. Both need a null guard, because Setup may never have been called. I prefer this symmetric approach to OnEnable/OnDisable, since the subscription starts in Setup, not at enable time. A test should call Setup twice and check that a single change fires the handler once. It should also destroy the object and check that a later change doesn't reach it.